The scripted player movement has two problems. It does not start when the player is already inside the entry trigger at first activation. Its animation-driven movement loop also ends at the wrong time, because it compares normalized time against the clip info count. Both should work correctly.

OnEnable checks canBeEntered and entryTrigger.PlayerInTrigger and calls StartMovement. On the very first activation, OnEnable runs before Start, where vehicleParent is created and player is assigned from GameMaster.currentController. So either the movement starts with those fields unset, or the first chance to start is wasted. I want to call OnEnable again at the end of Start. I also want to guard OnEnable on vehicleParent being non-null, so the early call does nothing and the call from Start does the real check. Later re-enables still work, because vehicleParent stays set from then on.

In the animation coroutine, the loop compares normalizedTime against GetCurrentAnimatorClipInfo(0).Length. That is the number of clips in the array, not a duration, so the loop ends after the wrong number of cycles. Normalized time reaches 1 when one play-through completes, so the bound should be 1f. A looping state would still pass 1 and end the loop, which is fine. A test should check that movement starts when the player begins inside the trigger, and that the vehicle tracks targetTransform for exactly one animation pass.